The private helper that looks up an email template's attachment record has a misspelled, misleading name: it suggests it returns a path, but it returns the whole attachment entity. Rename it so the name reads correctly and matches what it returns, without changing behavior.

The helper is called GetAttachmetPath. It takes an emailTemplate name, opens a Ralteto_DatabaseEntities context and returns an EntityModel.Attachment, not a string. The name is misspelled, and "Path" is wrong because callers have to read AttchmentPath off the result themselves. I'm renaming it to GetAttachment. That fixes the typo and describes the return type. I'm not changing it to return the path string, because that would change its signature and contract, and this is meant to be a pure rename.

The only caller is in the send routine, which calls it twice in one ternary, once for the null check and once to read AttchmentPath. I update both call sites. The double call still means two database lookups, and the AttchmentPath property keeps its spelling because it probably belongs to the entity model. Since it's private, nothing outside this class should break. Compiling is the real check, and existing send tests should behave as before.